In PlayerSelectionListener, the loops that reset the wolf attack and health bars to the "disable" sprite use a local variable with a meaningless name. Rename it so it says what it holds. This is a readability fix, and the bars must keep working exactly as they do now.

Two loops in PlayerSelectionListener run j from 1 to 10. One looks up the children "WolfAttackbar_" + j under attackBarPanel, and the other looks up "WolfHealthbar_" + j under healthBarPanel. Each loop sets the child's Image sprite to references.GetSprite("disable"). Each loop stores the found GameObject in a local called movieClip54. It is unclear what that name refers to, and it says nothing about the object, which is one segment of a bar. I'll rename it to barSegment in both loops.

The variable is scoped to each loop body, so the rename can't collide with anything else and nothing outside these loops refers to it. The Find paths, the loop bounds and the sprite key stay untouched, so behaviour is identical. I'm not pulling the two loops into a shared helper. That would be a bigger change than a naming cleanup calls for. Only a compile check is needed; no test is required.